Cropping an image to the target aspect ratio and saving it as a JPEG leaves GDI+ bitmaps undisposed in both the height-crop and width-crop branches. Repeated use holds unmanaged memory and handles longer than needed. The crop should release those resources as soon as the file is written.

In both branches the code builds a new Bitmap from img, clones the crop rectangle out of it, and saves the clone to file as a JPEG. Neither the Bitmap copy nor the clone from Clone is ever disposed. Both hold native GDI+ memory, and the finalizer frees it only whenever the GC runs. When this runs over many slides or images, those unreleased copies pile up. That can probably lead to out-of-memory errors from GDI+ or to files staying locked.

I'll put both the source copy and the cropped clone in nested using blocks, so they are disposed even if Save throws. I could reuse one helper for both branches, but the fix is small, so keeping each branch in the same form is clearer. The crop maths and output format stay as they are. A test should crop both a too-tall and a too-wide image and check that the saved JPEG has the expected dimensions.